Replacing a recipe with AddRecipe after discounts are active is unreliable. A sync can work from the old recipe's stored base quantities instead of the new recipe's. Replacement must stay correct while discounts apply: the new quantities are discounted, and they are restored exactly when the discount goes away.

CraftCosts keeps an Originals record, keyed by the type as an int, so that Sync can recompute discounted quantities from undiscounted values and restore them when a discount changes. AddRecipe simply assigns a fresh list to costs[type]. Any Originals entry captured for the earlier recipe is left in place, so the next Sync probably scales or restores against the stale base. When the discount later drops to zero, the replaced recipe would probably not come back to its own quantities. The fix is to drop the Originals entry for that type whenever AddRecipe replaces a recipe. The next Sync then takes the new list as the originals. I prefer this to having AddRecipe write the new originals itself, because Sync already owns capturing base values. I will also update the comment on the replacement.

The existing test only checks plain replacement, so I am extending it. It installs with a Harmony instance and registers a 0.5 discount. It adds a two-ingredient recipe and syncs, so that originals exist. Then it replaces the recipe with different ingredients and syncs again. At that point the test expects (2, 3) and (3, 1). The replacement is halved, and the quantity of 1 stays at 1. The old fifth resource is gone. Finally the discount is set to 0f and synced, and the test expects the quantities 6 and 1, so the undiscounted new recipe is restored and not the old one.